The race tests carry two nearly identical shooting loops. One brings the prize race down to a given number of bullets, and the other does the same for the deep-sea treasure race. They differ only in where the remaining-bullet count comes from and in how they decide they are finished. The copies have already drifted apart: the prize-race loop fails outright when the player has no cannon, but the deep-sea loop just waits. The shooting logic should exist once, with both races using it. That keeps the pacing rule against the server's count in one place, so both tests behave the same.

Today ShootDownTo and ShootDeepSeaTo each run their own GameFixture.Play loop with a timeout of 30. On each tick, a loop reads the remaining bullets and fires at (900, 500) when that count is above the target. It fires on the very first tick, and after that only once Role.BulletCounts equals the remaining count. The reason is that the server's ReportFire count replaces the client's, so any shot fired ahead of it is lost. The prize-race loop reads DaJiangSaiUserModel's RemainBullet, calls Cannon.GetRolePao().SendFireCMD directly, and stops when the CurrentBulletNum label shows the target. The deep-sea loop reads ShenHaiXunBaoModel's GameStartInfoData.RemainBullet and uses the null-conditional form `?.SendFireCMD(...) == true`. It stops on the UILabelCurrentBulletNum label, or, when the target is zero, once GameEndInfoData is set.

I plan a single helper, ShootDown, that takes a function returning the remaining count, the target `left`, and a function saying when to stop. The alternative the code suggests is a flag or an enum choosing the race inside one method. That would pull both models and both label paths into shared code, and any new race would need another branch. Passing delegates keeps the pacing and firing logic in one place and leaves each race's specifics with its own caller. ShootDownTo stays as a thin wrapper, so its callers and its meaning don't change. ShootDeepSeaTo becomes a one-line call that captures `race`.

In the shared body I'm keeping the null-conditional form. A missing cannon, such as one still loading, then means "don't fire this tick" rather than an exception that ends the test. The prize race picks up that tolerance as a deliberate change. Note that `remain` is evaluated on every tick rather than captured once, so the lambdas have to read the live model each time. The deep-sea finish check depends on `left`, and the zero case still waits for the game to end, not for a label. The local `first` flag stays per call, so every ShootDown invocation fires its first shot without waiting.

Nothing outside these two methods should need to change. The tests that call them already check the behaviour. The prize race should still end with CurrentBulletNum equal to the target, and the deep-sea race should still reach its label value, or its end data when the target is zero. I'll run both race tests to confirm the shared loop paces its shots exactly as the two copies did.